The sandbox setup panel hard-codes its own player-count rules: 5 to 10 seats, at least 7 for PAYLOAD, and 5 to 7 for ALPHAS. The sandbox enforces these same rules elsewhere, so the two copies can drift apart without anyone noticing. The code that greys out count buttons is also hard to read, because a flag named as if it meant "disabled" actually means "allowed". The panel should take its limits from the sandbox's single definition and read clearly. What players see, and how the buttons behave, should stay exactly the same.

In `SelectCount`, the panel first forces the chosen count into range. PAYLOAD raises anything below 7 to 7, and ALPHAS clamps to 5..7. It then walks `countBgs`. For each button it computes a bool `off`, which is true for counts at or above 7 in PAYLOAD, for counts from 5 to 7 in ALPHAS, and always in other modes. That flag sets `interactable` directly and picks `Theme.TabIdle` over the dark `#0E0E0E` fill. So `off` really means "allowed", and anyone editing it would likely flip the logic by mistake. The `Button` out-variable `off_b` makes this worse. The count row is built by a loop from 5 to 10 that repeats the same bounds again.

The main fault is duplication. These numbers describe the game's rules and belong to `Sandbox`, which already resolves roles against the mode and the player count. I'll have `Sandbox` expose `MinPlayers`, `MaxPlayers`, `PayloadMinPlayers`, `AlphasMinPlayers` and `AlphasMaxPlayers`, and make the panel read those in the clamp, the allowed check and the build loop. I considered keeping the constants local to the panel, since that is smaller. But that still leaves two sources of truth, which is the thing I'm trying to remove. Adding those members to `Sandbox` is the required companion change, and their values must match today's numbers so nothing shifts. The sandbox's own checks (probably `RoleAllowed` and the seat setup) should use the same members too, and that still needs a look. The "(experimental)" suffix on the ALPHAS label becomes a named string, `Experimental`, in this class. It must keep the parentheses so the label renders the same.

While I'm here, I'll clear some noise. `modeBgs`, `roleBgs` and `countBgs` are filled with `(Image)(object)b.targetGraphic`. `targetGraphic` is a `Graphic`, and `Image` derives from it, so a plain `(Image)` cast compiles and behaves the same. The role and mode loops copy the iteration variable (`string r = id;`, `string mm = m;`) before capturing it in a delegate. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `r` and `m` directly is correct. That depends on the project's compiler being at least that version, which it almost certainly is given the lambdas used elsewhere. The `for` loop over counts is different: its variable is shared across iterations, so `int count = n;` has to stay, or every button would select the value left after the loop ends.

I'll rename `off` to `allowed` and `off_b` to `button`. This doesn't change behaviour, because only the names move and not the boolean's sense. The colour choice stays "selected green, else allowed idle, else dark", and `interactable` stays equal to the allowed flag.

Some things stay as they are. The Scriptie tooltip text still says "from 7 players". It is prose tied to a role rule rather than to these limits, so I'm leaving it, though it could drift later. In default-style modes every count stays allowed. A count outside the mode's range is still corrected before it is stored in `players`, and `RefreshRoles` still runs afterwards.

A test should pin down the current behaviour against the new constants. Selecting 5 in PAYLOAD should store 7. Selecting 10 in ALPHAS should store 7, and selecting 5 should stay 5. For each mode, `interactable` on every count button should match the mode's range. The count row should contain exactly the buttons from `MinPlayers` to `MaxPlayers`. Clicking each count button should select its own number, which checks that the captured `count` is still per-iteration. Clicking each mode and role button should select that specific mode or role, which confirms that dropping the copies did not break the captures.